The private guard that the static entry points call before doing work is named `ThrowIfNull`, but it never throws. It only reports whether Init succeeded. Its doc comment has to apologise for the name. Rename it so the name says what it does, and callers read naturally.

Right now `Pause`, `Resume`, `SetUserStatus` and `Send` each start with `if (!ThrowIfNull()) return;`. The helper checks whether `_instance` is null and returns a bool. Its summary says, "Despite the name, this only reports whether Init succeeded; it never throws." A reader skimming a caller would expect an exception, not a silent early return, so the name misleads. I could make it actually throw, but that changes behaviour for every caller that today quietly does nothing before Init. So I'm renaming it to `IsInitialised` and leaving the body alone.

The method is private and static, so the rename only touches this class. I need to update all four call sites and trim the doc comment to drop the "despite the name" apology. Behaviour is unchanged.